The private field that holds the bomb's SVGImage in GameManager is named just `b`. Anyone reading BlinkBomb or the OnColorBombUpdate callback has to trace the assignment to learn what it refers to. It should carry a descriptive name so the blink-and-tint logic is readable at a glance. Behaviour must stay exactly as it is.

Right now BlinkBomb looks up the "bombBBP" child of BoardPanelGUI and stores its SVGImage in the field `b`. It reads the current colour from it and starts an iTween ValueTo that calls OnColorBombUpdate each frame, and that callback writes into `b.color`. The doc comment above BlinkBomb already has to explain what `b` is for. That alone shows the one-letter name isn't carrying its weight. I'll rename it to `bombImage`, which says it is the bomb's image.

This is a pure rename. The field stays private, so only this file can touch it. I need to update the declaration, the assignment and colour read in BlinkBomb, the write in OnColorBombUpdate, and the summary comment that names the field. I'm not changing the lookup itself, even though it calls FindChild("bombBBP") twice. That would go beyond a naming cleanup. The "onupdate" string refers to the method name, not the field, so it is unaffected. Nothing new needs testing. The existing blink should still scale the bomb and tint it toward red, and the project should compile with no leftover references to `b`.